The theme checks in the custom controls compare ApplicationSettings.Window.Theme against a bare 0 to mean the light theme. The checks should name the light theme explicitly, so the code reads clearly and stays correct if the theme values are reordered or extended.

In the button's paint routine, two decisions depend on the theme: the font colour (black for light, white otherwise) and the isWhiteTheme flag that drives the rest of the drawing. Both test Theme == 0. That only works because the light theme happens to be the first value of the theme enumeration. The same magic number appears in the text box's LostFocus handler, in the tool strip renderer's text, check mark, menu background and strip background overrides, and in GetBackgroundColor and SetupTheme in the settings. So I am changing all of them together, not just this control.

I am comparing against ApplicationSettings.eThemes.lighttheme rather than casting Theme to an int. That keeps the type meaning in the comparison and survives reordering. Behaviour should not change as long as lighttheme is still the zero value. A quick check is worth it: with the light theme, text is black and isWhiteTheme is true. With any other theme, text is white.